The finger indicator update in Player duplicates the same two lines: once inside the loop when a larger key is hit, and again after the loop for long combos. Any fix applied to one copy can miss the other. The indicator should be set in one place, with no change in behaviour.

Today the loop over the multiplier keys raises MultiplierValue while the combo meets each key. Once a key is larger than the combo, the else branch sets the FingerIndicatorText text to "+N%" and sets the FingerIndicator CanvasGroup alpha to 1 or 0, then returns. The same two lines sit after the loop for the case where every key is passed, which the comment ties to combos of 45 or more. Both copies compute the same thing from MultiplierValue, so there is no reason to keep two.

I'll replace the early return with a break, so both exits reach the single update after the loop, and I'll move the comment there. This holds only if nothing else follows the update before the method ends, since the return used to skip it. The closing brace suggests nothing does, but I'll check. A test should show that a combo below the first key hides the indicator, a mid-range combo shows the right percentage, and a combo past every key shows the top value.